When a beam's edge line meets other members at an angle or out of its plane, we need to cut that line back, or lengthen it, to where those members cross it, judged in the frame's plane and ignoring any offset along the frame's normal. Without this, exported edges run past or stop short of the members they meet.

I want a helper next to the other line utilities in this class. It takes a line, a list of crossing curves and a normal, and returns the line with its ends moved to the crossings. Offsets along the normal must not matter. So I first project each curve's start point and direction into the plane through the line's start, across the normal. The crossing then comes from the 2D line–line formula, using cross products dotted with the normal. Because the crossing is written as start plus the line's direction times a parameter, it always lies on the infinite line. That means it can lengthen the line as well as trim it.

When the absolute value of the scalar cross term is below 1e-9, the curve runs along the line. I skip it and leave the line unchanged. For every other curve I move whichever current end is nearer to the crossing. Since the ends change as the loop runs, the order of the curves can matter. Line.CreateBound will still throw if both ends collapse to one point, so callers should watch for that. Tests should cover these cases: a crossing beyond the end lengthens the line, one near the start trims the start, a parallel curve is ignored, and a curve lifted along the normal gives the same result as an unlifted one.